When a designer form is closed while minimised, its saved layout records the minimised window state. The next time the form opens it comes back minimised, so the user has to find it and restore it by hand. A form closed while minimised should reopen in its normal state, at its normal size and position.

The save routine writes the form's bounds and window state through DSG_FormSizeToAccount_Insert. In the Normal state it stores Location and Size. Otherwise it stores RestoreBounds, so a maximised form can later be restored to a usable rectangle. In both branches the raw WindowState is cast to int and saved as it is. Minimized is therefore persisted and probably reapplied when the form loads, and that is the bug. Maximized is worth keeping, because reopening maximised is reasonable. Minimized is not.

The simplest fix is to map Minimized to Normal in the non-Normal branch only. The Normal branch cannot see Minimized, and the RestoreBounds rectangle is already correct for a minimised form. I could filter the state in the loading code instead. Fixing it at save time means nothing stored from now on can bring a form back minimised, though rows already saved as minimised will stay until the form is next closed. I'll extend the comment to explain this. A test should close a minimised form and confirm that Normal is stored with its RestoreBounds, and that a maximised form still stores Maximized.